The test classes each keep their own private helper that opens the quantities dialog modally. MainDialogTests has one, and HelpTests has another that also opens a drawing first. The copies drift apart, and one of them hides which drawing is loaded. Give the tests one shared way to show the dialog as the command does, over whatever drawing is active. Each test should open its drawing explicitly.

Today MainDialogTests has a private ShowDialog that creates a MainDialog2013 and passes it to Application.ShowModalDialog. HelpTests has a private ShowMainDialog that does the same, but first calls OpenDrawing with a fixed storm-network drawing. The two helpers overlap, and the one in HelpTests mixes drawing setup into what should only show the dialog. I am moving a single ShowMainDialog into the TestSupport module, next to OpenDrawing. It only shows the dialog over the active document, and each caller sets up its drawing. Keeping OpenDrawing inside the helper is the other option, but it would force one drawing on every test. MainDialogTests needs different drawings, including one with no pipe networks.

In this file, I delete ShowDialog and point Show and DrawingWithoutPipeNetworksClosesWithMessage at ShowMainDialog. Both already call OpenDrawing before Answer, so the order stays the same. HelpTests keeps its drawing as a shared array and calls OpenDrawing(Drawing) before each Answer. The tests should behave as before. Since the helper is Public in a Friend module, I want a quick check that no other test class still declares a ShowMainDialog that would shadow it.